The predictor breaks on two edge cases. If a later raster line has more points than the first, its results don't fit, because the result grid is only as wide as the first line. Calling Finish before any trigger point arrives also fails. Both cases should finish cleanly: the grid should have one row per line and be as wide as the longest line, with every cell empty when nothing was found.

Today InitializePacketSender builds the PacketSenderExtend from _raster.Count and _raster[0].Count. The second dimension of dataIDs therefore follows the first line only. A longer later line would write past it. I'll size it by the longest line, _raster.Max(line => line.Count). Padding the short lines leaves their extra cells null, and that is already how a missing result is shown. An empty raster still throws, as it does today with _raster[0]. That case probably needs a separate look.

In Finish(index, scan), only the upper bound of index is checked against dataIDs.GetLength(0). When Finish comes before any line has started, index is probably negative, and the null-clearing loop would index row -1. I'll guard the loop with index >= 0 so it does nothing in that case. The test should make the second line longer than the first, call Finish with no points, and check that the grid is 2 by 4 and all null.